In the content page state, the private helper that stores which documents a returning visitor must sign is called SetLegalDocumentsByToSign. The name is garbled and harder to read than the visitor method it forwards to. It should get a clear name. Behaviour stays the same.

When visitor details are applied, the state sets the visitor info, adds the screens to skip and recalculates the step count. It then calls SetLegalDocumentsByToSign with visitorDetails.DocIdsToSign. That helper turns a null sequence into an empty one and passes the list to Visitor.SetDocumentsToSign. The name "LegalDocumentsByToSign" reads like a leftover fragment, and it does not match the visitor call it wraps. Naming it SetDocumentsToSign makes the two line up. This fits the naming cleanup going on elsewhere, where single-letter test parameters and a Document field get descriptive names.

The method is private, so only its declaration and the one call site in the apply path need to change. I'll probably still search the project for any other mention. The null-coalescing and the ToList call stay as they are. So does the snapshot into _visitorInfoStr that IsReturningVisitorInfoChanged compares against. No new test is needed. Existing tests should keep checking that null DocIdsToSign gives an empty list and that applied details do not count as a change.